The hero member info screen has no coverage for what happens after an enhance from the rank-up module. Its result should stay hidden until the server replies, then appear with the enhance banner alone. Without a test, a wrong or early banner could go unnoticed.

Only the test class changes, so I'm adding a regression test rather than fixing behaviour. Judging by the comment, the member info holds its result panel back until a growth's reply arrives. The test gives the player the needed item with Give("61", "6001", 1), opens Info("1021", "rankup"), checks that info.result is inactive, clicks OnClickRankUp on the ModuleRankUp, and confirms the Ask dialog. It then uses Play.Until to wait for the result panel to become active, rather than asserting right away, because the result only shows once the reply comes back.

The key thing to pin down is which banner shows. I assert that info.result.banners reads exactly false, true, false. That means the second banner, probably the enhance one, is the only one on. That excludes both a stale banner left from another growth type and several banners showing at once. NoErrors at the end catches any logged errors along the way.